Two problems with the MSN proxy's connect loop. First, a team that connects is still marked offline within a few seconds, because a connect attempt that succeeds is counted like a failure. Second, tasks handed to the proxy through addTask (for example, requesting a conversation with a member) are never carried out. A connected team should stay online, and queued tasks should run once the team is connected.

In ControlProxyServer, the branch that connects through TestMSNServer raises tryCount after every attempt, whether it throws, fails or succeeds. So a successful connect is counted as well, which can end the loop. After the loop the team is always set offline. I want only attempts that leave the messenger unconnected to count. I will make the increment depend on messenger.Connected. That check assumes messenger is already assigned by the time it runs, including when the attempt throws, and that path still needs a look. The connected branch that resets tryCount to 1 stays as it is.

The second problem is that addTask only enqueues, and nothing ever dequeues. The loop already wakes every 2 seconds and knows whether the messenger is connected, so I will drain the queue there and pass each item to doTask. Running tasks straight from addTask would not work, because a task added while the team is offline has to wait for a connection. Since addTask runs on other threads while the loop thread dequeues, I will wrap the queue with Queue.Synchronized. There is only one consumer, so checking Count and then calling Dequeue is fine. I will also update the doc comments.

The tests should pin down two things. First, after an external Connect the team goes online and is still online after more than 2 seconds. Second, a TASK_REQUEST_CONVERSATION task added for a new member leads to that member hearing the welcome message.